Importing a FLD/LAD operand with a multi-dimensional array index, such as `arr[1, #i]`, currently keeps only the last dimension. The resulting index list has one entry. For literal parts, that entry is built from the whole index string. For symbolic parts, the whole string is resolved as a single identifier. The import should produce one index per comma-separated dimension, in order. Each dimension should be resolved on its own, and each symbolic dimension should get its own temp or global scope. Without this, imported multi-dimensional array accesses point at the wrong element.

`HandleMultiDimensionalArrayIndex` strips quotes from `operandRef.ArrayIndex`, splits it on commas and loops over the parts. Each iteration assigns to `indeces` instead of adding to it, so only the last part's result survives. The method's own doc comment says so. The individual part is also never used except in the `int.TryParse` check. The literal branch hands the raw, unstripped `operandRef.ArrayIndex` to `ProcessLiteralConstant`. The symbolic branch builds a single `PathElement` from the whole comma-joined `arrayIndex`. `operandScope` is decided once, from whether the whole string starts with "#". A mixed index like "gIdx, #i" therefore gets one scope for everything.

The fix is to start from an empty list and append one result per part. I trim each part once and reuse it. The literal branch passes only that trimmed part and appends every value it returns, so a literal that yields several ints is not cut short. The symbolic branch works out the scope per part, builds the path elements from that part alone, and appends either the ident's `RefId` or 0. Appending 0 for an unresolved ident keeps later dimensions in their positions. Dropping the entry would shift every later dimension down by one, which is worse than a placeholder. Building path elements through a small per-part helper, rather than inlining a one-element `PathElement` list, lets the part string be split into proper path segments. That helper's behaviour for dotted names still needs a check. I update the doc comment to describe the new behaviour.

An empty part, from a trailing comma or ",,", falls into the symbolic branch. It probably resolves to nothing and yields 0, which is acceptable. Tests should cover "1,2" giving two literal entries, "#i, 3" giving a temp ident followed by a literal, "gA, #b" getting a different scope per part, and an unresolvable part producing 0 while the other positions stay intact.